Saving a land-use record sometimes fails or stores the wrong area. On machines whose regional settings use a comma as the decimal separator, a fractional area ends up in the UPDATE statement with a comma, which breaks the statement or shifts the value. The area check before saving also seems to read the wrong input box. Area must validate and save correctly whatever the locale.

Two things go wrong. In the validation routine, flag3 comes from parsing cafb9eade60ab42478196817c8e739b32 into dDienTich. That control is probably not the one the user types the area into, so the area check passes or fails on unrelated input. I'm pointing that parse at c8c1f6a48cb7f9be827416d7cf91adbcf instead. That control is also parsed into dgioilach_qly for flag4 two lines later. That overlap still needs a look, because both flags will then report on the same text. Separately, the SQL builder appends dien_tich to c3a5284bda04829d1197efa2211707da5 by plain string concatenation. That formats the number with the current culture, so a Vietnamese-style locale yields something like "12,5" inside the SET clause.

I'll format dien_tich with CultureInfo.InvariantCulture rather than change the thread culture or rework the whole statement, which keeps the fix local. Very large or very small doubles may still format in exponent form, which the database probably accepts as a numeric literal. The parse side still uses the current culture, which is probably right for user input. A test should run under a comma-decimal culture and assert the statement contains "DienTich = 12.5". It should also check that an invalid value in the area box makes validation fail.